The code that builds the default SModes profile command is hard to follow. The two week-time lists it builds are held in variables named after the minimum-speed-source and minimum-saved-records fields, so a reader thinks those values feed speed or record settings. The parser also wraps the finished SmsWeekTime value in a string format that does nothing. Both should read for what they are, so anyone changing the SModes layout can see which value goes where. The default command text and the parsed profile values must stay exactly as they are today.

The default getter builds two comma-separated lists of 20 values. One is "127" followed by nineteen ",255". The other is "127" followed by nineteen ",0". These go into the six placeholders that follow "600," in each mode block of the "P:SModes:" format string. The 255 list fills {0} and {3}, and the 0 list fills the other four. The nearby comments already call these week-time lists, but the variables are named minSpeedSource and minSavedRecordsSmsAndSpeed. Those names match row fields that have nothing to do with these positions, so the code misleads the reader.

I will rename them to allSlotsWeekTime and noSlotsWeekTime and leave everything else alone. The format string stays the same, and so does the order of the arguments. I could collapse the loops into a join or a repeat helper. That would make the text shorter, but it also makes it easier to slip the value count or the leading "127". A rename carries no such risk, so I keep the two loops and their bounds from 1 to below 20.

In the parse path, SmsWeekTime is set to string.Format("{0}", ...) wrapped around weekTimes.Remove(...). For a non-null string that format returns the same text, and Remove never returns null, so I assign the Remove result directly. The trailing comma is still dropped the same way, and any input behaves exactly as it does now. The local that reads modesData[i + 4] also gets renamed, but it still stores into row.MinSpeedSource, so nothing assigned changes. I still need to look at whether that local name now reads well next to the field it fills. The same kind of tidying applies to a request property elsewhere, which returns its formatted string directly instead of going through a temporary.

A test should compare the default getter's output to the full expected string, including the order of the 255 and 0 lists and the command end symbols. A second test should parse that default and check that each row's SmsWeekTime has 20 values and no trailing comma. It should also check that MinSpeedSource and MinSavedRecords still come from offsets i + 4 and i + 5.